When a hero is bought in the shop, the PurchaseHero analytics event reports the wrong hero id. This happens whether the hero is paid for with dia or with hero points. The event should carry the meta id of the hero the player actually got, so purchase analytics can be trusted.

In UIHeroShopItem, both purchase paths call AnalyticsManager.PurchaseHero(data.MetaData.id). The first is the dia path, which also calls UseDia with BUY_HERO. The second is the hero-point path. data is the shop item's entry, so data.MetaData.id is probably the id of the shop entry's metadata and not the hero's meta id, and the two need not match. After the purchase succeeds, each path already holds newHeroData, the hero it just created. Its metaId is exactly the value analytics should receive. I'll pass newHeroData.metaId in both places and not try to map the shop metadata back to a hero, because the new hero's record is the direct source of truth.

Nothing else in these handlers needs to change. The list refresh, the UseDia call and the network update stay as they are. A test should buy one hero with hero points and one with dia, then check the logged PurchaseHero payload. For the shop list in the existing test, that means "heroId":10031 for the hero-point buy and "heroId":10431 for the dia buy.